Character checks across the player scripts compare Player.currentCharacter against bare numbers like 0, 2 and 3, so a reader can't tell which character a branch is for without memorizing the mapping. I want these checks to name the character, such as Pistachio, Banana or Cardinal, so they read clearly and are harder to get wrong.

In this file, PlayerSwim compares Player.currentCharacter to 2 in two places. One sets the xOffset to -0.1 instead of 0.4 when not water-floating. The other, in SetupSpriteOnSwim, zeroes the sprite's local position when the character has the iron oyster and is not gliding. Both mean Pistachio, and so do the same literal checks in PlayerUtils, PlayerBounce, PistachioAbilities and PistachioParasolIdle. Elsewhere, 0 means Cardinal and 3 means Banana. I'll compare against the named enum value cast to int, e.g. (int)Character.Pistachio. That way currentCharacter keeps its int type and its storage doesn't change, and every call site is updated in one sweep.

Behaviour must stay identical, so the main thing to check is that each enum member's numeric value matches the literal it replaces. A reorder there would silently swap abilities. I'll also update comments that say "character 2". A quick test should confirm that Pistachio still gets the -0.1 swim offset and the zeroed sprite position with the iron oyster.